Weapon mobility modifiers are read from data using the machine's current locale. On systems that use a comma as the decimal separator, values such as "0.85" are misread or come out as 0. The values should parse the same way on every machine, whatever its regional settings.

In NewWeaponData, mobilityModifier and aimingMobilityModifier are read from the table using the float.TryParse overload that takes only a string. That overload uses the current culture. On a comma-decimal locale, "0.85" either fails to parse or has the dot treated as a group separator. Per the existing comment, a failed parse sets the modifier to 0 rather than the default, so players on such machines get broken movement. The data is authored with dot decimals, so I am pinning parsing to CultureInfo.InvariantCulture. I am also passing NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the plain overload accepts, so only the culture changes. I am not setting CultureInfo.CurrentCulture globally because that is a wider change with side effects.

The missing-key behaviour stays as it is: ToString still throws. A value that fails to parse still yields 0. Other numeric parsing in this class and in other XmlBasedData subclasses probably has the same issue and still needs a look. A test should set the current culture to a comma-decimal locale such as de-DE, load "0.85", and assert that the result is 0.85f.